Explosions misbehave in two ways. An object whose pivot lies outside the blast radius, but which has a collider inside it, gets a negative damage and impulse factor. That heals it and pulls it toward the blast. An object with several colliders in the sphere is also hit once per collider. Each hittable object should be hit at most once, and never with a negative effect.

Right now the loop runs over every collider that Physics.OverlapSphere returns and resolves each one to an IHitable. That is the attached rigidbody's component where there is one, and the collider's own otherwise. It calls Hit on each result. Two things go wrong. A compound object resolves to the same IHitable once per overlapping collider, so it takes damage and impulse several times. The falloff is 1 minus the squared pivot distance over the squared radius. Because the overlap test uses colliders but the distance uses the pivot, that factor can drop below zero.

I'll keep a List<IHitable> of targets already hit and skip any repeats. The overlap count is small, so a linear Contains is fine. I'll clamp the factor at 0 with Mathf.Max rather than, say, measuring to the closest point on the collider. That keeps the pivot-based falloff as it is today and only removes the negative case. The comment about the pivot needs updating to match. Callers of Hit probably need a look to confirm that zero damage and zero impulse are harmless. Tests should pin down two things: a multi-collider target is hit exactly once, and a target whose pivot is outside the radius gets 0 damage, not a negative amount.